The validation code reports its findings with an `ErrorQueryResultType` whose members are written in all caps (`ERROR`, `WARNING`). This clashes with the PascalCase naming used for enum members elsewhere in the codebase. The dialog icon enum has the same problem in places, with names like `StopSign` and `QuestionMark`. Every check in the questionnaire, loop, randomization and exercise validation spells the severity this way.

I want these severities, and the related dialog icons, to use conventional names consistently across the project. Reported severities and message texts must stay exactly as they are today.

Today every validation routine in this class creates its results with `new ErrorQueryResult(ErrorQueryResultType.ERROR, ...)` or `ErrorQueryResultType.WARNING`. That covers loop overlap checks, page-break placement, login-page rules, the termination-question checks, random-sequence anchors, randomized block sets, and loop list validation. The type itself is fine. Its member names are the outlier: they read like C constants rather than .NET enum members. The same inconsistency appears in `UserInteractionIcon`, where callers pass `StopSign` and `QuestionMark` to `DialogService.Present`.

The fix I want is a straight rename of the members: `ERROR` to `Error`, `WARNING` to `Warning`, and on the icon side `StopSign` to `Error` and `QuestionMark` to `Question`. I also need to update every reference. The enum definitions suggest a gentler option: keep the old members as obsolete aliases pointing at the same values, and migrate callers gradually. I'd rather not. Aliases leave two spellings in the code indefinitely. They also make switch statements and equality checks harder to read. And the number of call sites is manageable in a single sweep, since the compiler will flag any reference I miss.

What has to change is broad but mechanical. This file alone has nearly thirty construction sites. The exercise-level validation in other classes builds results the same way, including the ACA calibration and importance checks and the attribute and level count checks. The forms that present dialogs pass icon values. I also need to look for any place that consumes the severity rather than produces it. That includes code that filters results by type, counts errors to decide whether a survey can be tested or published, or picks an icon or colour for the error list. Those comparisons must move to the new names too.

The main risk is anything that depends on the member *name* rather than its value. If `ErrorQueryResultType` or `UserInteractionIcon` values are ever written out with `ToString()` or parsed with `Enum.Parse`, the rename changes that text. The same applies if they are persisted to project files or displayed to the user. I need to check for that before renaming, and map explicitly where it matters. Numeric values should probably stay as they are, so anything stored as an integer keeps working. I will keep the member order and any explicit values untouched.

I am deliberately leaving behaviour alone. Every message string, prefix and condition stays exactly as it is. That includes the data-field count and licence-size messages, the page-break and login-page rules, and the anchor-question diagnostics. I am also keeping the early `return` after the field-count error and the `continue` after the empty randomized-block warning. Anything odd in those conditions is a separate concern and should not ride along with a naming change.

For verification, the build is the first line of defence, since a missed reference will not compile. Beyond that, tests should show that representative validations still produce the same severity and the same message. Good cases are a questionnaire starting with a page break, consecutive page breaks, a loop with an empty list name, and an empty randomized block set. They should report `Error` for the first three and `Warning` for the last, with identical text. If any serialization of these enums turns up, I also want a round-trip test that confirms existing saved data still loads with the right severity.